On Android, shared code that asks Xamarin.Forms' DependencyService for the platform payment-gateway service gets nothing back, so checkout cannot reach the Android payment implementation. The payment service, like the other platform services, needs to resolve on Android so payments work.

AndroidRenroVik implements IRenroVik and ISSLCTransactionResponseListener, but nothing registers it with Xamarin.Forms' DependencyService. So DependencyService.Get<IRenroVik>() in shared code probably returns null, and the payment call fails. The same gap runs through the other Android service classes: ConfigReader, ScreenshotService, WalletFileReader, AndroidToastService, DeviceInfo, the database connection and so on. Each needs the same fix.

I'll register each class with an assembly-level Xamarin.Forms.Dependency attribute placed above the namespace. This keeps every registration next to its implementation instead of a list of DependencyService.Register calls in startup code. I use the fully qualified attribute name here because this file has no using Xamarin.Forms. The using for Com.Quavono.Renroviklibrary.View.Activity looks unneeded, so I drop it; the build will confirm nothing here used it. A test should check that DependencyService.Get<IRenroVik>() returns an AndroidRenroVik instance, and the same for the other interfaces.